When the HTTP server goes into the error state for a reason other than a socket error, or while auto port retry is turned off, nothing reports the failed start. Callers are left waiting. Every start error should report a failure. Port retries should also stop at the configured attempt count instead of running one extra time.

Right now HandleHttpServerServerStateChanged only does anything on an error when e.ServerException is a SocketException. Inside that branch it checks AutoTryPort. If that is false, nothing happens. Any error that is not a socket error is ignored as well. So OnServerStartFailed is only ever raised after the retry limit is used up. The retry check is `_attempts <= AutoTryAttempts`, and `_attempts` is pre-incremented when the port is picked. That lets one more retry through than AutoTryAttempts allows.

I'll enter the block for any Error state and move the SocketException test next to AutoTryPort. Retrying another port only makes sense when the port could not be bound, so that is where the test belongs. Every other error, and every error with retry off, goes straight to OnServerStartFailed. I'll change the bound to `<`. Tests should cover three things: retry off raises the failure right away, a non-socket error raises it even with retry on, and with retry on exactly AutoTryAttempts Start calls happen before the failure fires.